The Pg AST node classes contain redundant casts that add noise and make the source harder to read. Examples are `(int)0` passed to base constructors, `(object)` comparisons with null, and explicit `Option` and keyword casts in factory methods. Remove them without changing behaviour, overload selection or the trees that are produced.

In PgAggregateSignatureOrderBy, the protected constructor with the `__filler` parameter chains to `base((int)0)`. The literal 0 is already an int, so the cast does nothing. Writing `base(0)` should bind to the same base overload. I still need to check that the base class has no other single-argument constructor that a bare 0 could match better, such as an enum or long parameter. The same pattern appears in PgCommentOnAccess and probably in other generated node classes. I am cleaning them all up together rather than leaving mixed styles.

In the factory files, the casts to Option<SqlKeyword> or SqlKeyword in the conditionals, and the `(object)` null checks, also seem redundant. The concern there is that removing a cast could change which operator or overload is chosen. Examples are a user-defined `==` on SqlAsCorrelationName, or NameList(null) becoming ambiguous. The build should catch ambiguity. Existing tests that compare emitted trees should show that the output is unchanged.